When a marketplace row is reused for a refreshed manifest entry that keeps the same download record, the row keeps showing the old name, version and other details. Update should refresh the row whenever either the extension or the asset changes, so listings stay current.

Today Update on the marketplace list node returns early when Asset equals the incoming asset, and separately when Extension equals the incoming extension. So if only one of the two is swapped, nothing happens. The doc comment even says so. A manifest refresh often hands over a new MarketplaceExtension while the asset for the download record stays the same object, so the title and the other details stay stale. The same guard exists in the core plugins' node Update, so both copies need the same fix. Skipping only when both Asset and Extension are unchanged keeps the cheap no-op path and rebuilds whenever either one differs. I also need to fix the doc comment in the misc node.

The test reuses the existing row. It builds a renamed extension with the same PackageName and passes it with node.Asset unchanged. Then it asserts that the Title caption becomes "Tools 2". This skin has no row style, and unhighlighting probably reads BaseLinkStyle, so the test sets it first.